Components that mark their public fields with DortanorInspectorLabel, such as DortanorMonoRotation, do not get the display names the attribute gives them in the Inspector, and fields that only matter in one mode are still shown in the other. On the rotation component, the isAngle toggle should decide which fields appear: either the rotation-speed vector, or the rotation axis with its own speed. Each field should appear under its readable label, and hidden fields should leave no empty gap. This keeps the Inspector clear for designers.

Right now the attribute carries a label and two key strings, keyGet and keySet, but nothing in the editor reads them. Unity draws every field under its own name, and it draws all of them. What I want is one PropertyDrawer registered for DortanorInspectorLabelAttribute. Its OnGUI draws the property with the attribute's label. Its GetPropertyHeight returns 0 when the field is hidden, so the layout closes up. A custom Editor per component would also work, but one drawer keyed on the attribute covers every component that already uses it and needs no per-class code.

The visibility rule works like this. A field whose attribute has an empty keyGet is always shown. Otherwise I look through the target object's public fields by reflection. For each attribute with a non-empty keySet, I split it into "key,value" pairs separated by ';'. If a pair names this keyGet and the controlling field's current value, as a ToString, differs from the paired value, the field is hidden. Comparing by ToString means a bool controller has to be written as "True" or "False" in keySet. A pair without a comma would break the indexing, so the attributes on DortanorMonoRotation need a look to confirm they are well-formed. With multi-object editing, only serializedObject.targetObject is consulted.

The test builds a rotator, wraps it in a SerializedObject, and draws every field through the drawer, capturing console output. The test environment's EditorGUI probably echoes "label: value" there, but that still needs checking. It pins down the labelled output with isAngle false and with isAngle true, and checks that rotSpeed has a height of 0 once it is hidden. The test file needs System, System.IO and UnityEditor imports. The identity-quaternion assertion can be written as an object initializer setting only w, which means the same thing.